The test scaffolding builds the same things by hand in several places. A placeholder character body is made one way in the scene content and again in the harness. Kits and loot are assembled ad hoc in the boss and progress tests. Loot is picked by calling the player's handler directly instead of sending the trigger message as Unity would. I want each of these made in one shared way so the tests agree and stay short.

In the scene content setup, the runner's body is built inline: a prefab named "char1", a SkinnedMeshRenderer added to it, and its rootBone set to its own transform. The harness repeats those three lines when it adds a preview character. I'll pull them into a public static helper on Scene that takes the id and returns the transform. The runner and the harness then share one definition of a placeholder body. The Kit builder is currently private to Scene. I'm making it public so the boss test can build its reward kit as a real defence shield kit instead of filling in a bare KitDef. One thing to check: the old test set isInPreview itself, so I need to confirm that Kit sets it too, or that the boss test doesn't depend on it.

The loot helpers, NewLoot and Pick, live privately in the soak tests. They move into Harness, which lets the boss and progress tests stop using BoxColliders, stop calling OnTriggerEnter directly, and send the message a frame after the loot appears. Those tests should still pass: six crowns unlock the reward, and three time-loot picks make the prize. I'm also adding a comment over the Size calls for the player's fixed-index arrays to explain why those sizes are pinned.